When a player leaves stage 2 or stage 4 through the menu icon in the middle of a fight, the live enemies stay behind in the scene. This covers snakes, tomtoms, dragons with their fire, and the boomerang boss with its booms and their shadows. On the title screen these objects linger after blood, smoke and combo popups have expired, and they can leak into the next run. The reset on leaving a stage should take every live enemy out of the scene, so that only the expected single object remains.

The reset block in Stage2 loops over the three enemy slots. It sets Global.isExistTubo, isExistSnake, isExistTomtom, isExistBall and isExistDragon to false and restores speeds, lives and timers. Then it nulls references such as eTomtom. For the boomerang boss it clears isExistBoomerang and each isExistBoomMain[n]. This only changes bookkeeping. The game objects those flags describe are never removed from the scene, and dropping the controller reference means nothing can reach them later. That is why enemies survive a trip to the title screen.

The fix is to check each flag before clearing it. If the flag is set, the owning controller removes that slot's object: eTubo.RemoveTubo(n), eSnake.Remove(n), eTomtom.Remove(n), eBall.Remove(n) and eDragon.Remove(n). A dragon's fire is held by pc, so pc.RemoveDragonFire(n) has to go with it. The boomerang boss needs eBoomerang.Destroy(), and every live boom needs both RemoveBoom(n) and RemoveBoomShadow(n). The removal must run while the controller references are still set. The eBoomerang calls inside the boom loop therefore rely on eBoomerang still being usable after Destroy() has run on it. That needs a look. Guarding on the exist flag avoids calling a remove on a slot that was never spawned or whose controller may be null. Stage4 resets its tomtoms, dragons and magician the same way and needs the same treatment, including pc.RemoveDragonFire and eMagician.Remove().

A test should start each stage and section that has these enemies: stage 2 sections 1 to 4 and stage 4 sections 2 and 4. It should wait until the enemy appears, keeping the player's life topped up. Bosses are left alone so they throw and summon. Then it taps the menu icon until the scene name is "title", waits for short-lived effects to expire, and asserts that exactly one object is left in Engine.objects.